After an F5 scene reload, callbacks registered by screens from the old scene still fire, so a second main menu reacts and the "Analytics event UiEvent MainMenuScreen" message is sent twice. Callbacks owned by destroyed objects must stop running, including callbacks written as lambdas that use the object's members.

IsDestroyedTarget currently casts callback.Target to UnityEngine.Object. It returns true only when that reference is non-null and Unity's overloaded equality reports it as destroyed. This works for method-group delegates, whose target is the component itself. A lambda that captures locals is different: the C# compiler puts it on a closure class, so Target is that closure. The cast gives null, the check says "not destroyed", and the old scene's bindings keep running after the reload.

That closure holds its enclosing instance in a field named "<>4__this". I plan to use reflection to read that field when it exists and fall back to Target when it doesn't, then run the same destroyed test. This edits the one helper, so no call site has to change. Edge cases: a null Target (static methods) still counts as not destroyed, and so does a closure with no outer this. The test should reload with F5, then assert there is exactly one active MainMenuScreen and exactly one UiEvent log line after the reload.